Callers of the blocking LinkToVibItem overload that links inside samstemming always have to pass updateToReg explicitly, even though most of them want false. They should be able to leave it out and get false, without touching the existing callers that pass true.

Today the overload in the model service takes eight arguments with no defaults. It wraps service.LinkInSamstemming in ExecuteAsyncAndWaitForReturn. It always sends false for the service flag that comes before updateToReg and forwards updateToReg as given. Every caller must spell out updateToReg, so call sites that never register to RF still carry a trailing false. I want updateToReg to default to false. The interface declaration needs the same default. In C# an optional value on a class only applies when the call goes through the class type. Calls made through the interface use the interface's own declaration. If the two disagree, a caller gets a different default depending on the static type it calls through.

A default is lighter than another overload. With a seven-argument overload, this method, already an overload, would have yet another near-identical sibling to keep in sync. The parameter is already last, so adding the default changes no positional call, and callers that pass true still compile as before. I should probably check whether any other implementation or test double of the interface also needs the default. A test should pin down two things. Calling the method without updateToReg must reach LinkInSamstemming with false for both trailing flags. Passing true explicitly must still arrive as true.